Opening a path in PathBuilder fails when an earlier sibling's name happens to be a string prefix of the path but holds no match. For example "/a" captures "/ab", and the real match in a later sibling is never found. The search should keep looking.

OpenMatchingNode walks the list from newest to oldest. For the first node whose name is a string prefix of the path, it returns whatever the recursive call into that node's children returns. Prefix matching is plain string matching, so "/a" also takes "/ab". When that recursion finds nothing, the function returns false right away. Any later sibling, including the one that actually holds the match, never gets tried. The doc comment even describes this "first node only" behaviour.

My fix is to descend into a prefix-matching node and return true only if the recursion succeeds, and otherwise keep scanning the remaining siblings. I'd rather do this than tighten prefix matching to segment boundaries, because the comment says the loose matching is expected. The newest-first priority stays the same, since the first successful branch still wins. The exact-match branch that calls CloseTop is unchanged. A failed recursion probably has no side effects, though that is worth checking. A test should build sibling nodes "/ab" and "/a", where only "/ab" contains the target, and confirm the path resolves. It should also check that a path with no match still returns false.